The extension method on EnumFamily named IsRc reads like a yes/no check for reinforced concrete. It actually returns an EnumKind (RC, SRC, S, and finer splits for footings and piles). The misleading name invites misuse at call sites. Rename it so the name says it returns the structural kind.

Today ExtEnum.IsRc(this EnumFamily) returns an EnumKind, not a bool. Its own comment already says the result is the material kind: RC, SRC and S each have their own value, and footings and piles are split further. The name suggests a predicate, so a reader at a call site could expect true/false or assume that only RC matters. GetKind matches what the method returns, and I keep the signature and body exactly as they are. I choose a plain rename over something like adding a real IsRc predicate alongside it, because the existing callers all want the kind.

Since this is an extension method, every caller has to change with it. That includes the conversion code that picks a kind from a single family, and the EnumKind property that switches on the family count. Comments that mention IsRc also need updating, including the one in the EnumMappingBuzai mapping about 杭. I should search the rest of the project for remaining references, probably including any extension-call syntax, so nothing still points at the old name. No behaviour changes, so existing tests only need the new name. A test should pin down that GetKind still returns the same EnumKind for each family, especially 杭 compared with the other footings.